The retry loop that writes a record back to the server tracks its state in a flag called `isWritten`, but the flag is true while the write is still pending. That is the opposite of what the name says. The name should match the meaning so the loop and the return value read correctly and are not misread later.

In the retry block after setting the 'L' and 'E' subfields, `isWritten` starts true. The loop runs while it is true, stops once `client.WriteRecord` succeeds and sets it false, and stays true when the catch disconnects and calls `Connect()` again. The loop also gives up once `attempt` reaches 3. The method then returns `!isWritten`, so success returns true. The logic is correct, but every line reads backwards: "while written, keep writing" and "return not written" both look like bugs.

I could invert the flag's values to fit the name. That would mean changing the initial value, the loop test, both assignments and the return, which is more places to make a mistake. Renaming it to `needWrite` keeps every value and condition as it is, and the name then says what true means. This is a pure rename, so behaviour stays the same: up to three attempts, a reconnect after each failure, and true only when a write succeeds. Any existing test of the three-attempt limit and the return value should still pass.